This is a readability cleanup in the maingamecao game script, with no change in behaviour. Hand parsing splits the comma-separated card list with an awkward idiom that pulls the first character out of a string literal. The player-leave handler tracks whether the departing player was still in the round using a flag named `bik`, which says nothing about its purpose. The code should state its intent plainly so future maintainers can follow the card parsing and the leave logic.

Two hand-evaluation routines take the part of `result` after the ';' and split it with `"," [0]`, indexing the string literal to get a comma char. That works, but it looks like a typo and makes readers stop and work it out. Passing the char literal ',' directly calls the same Split overload with the same separator, so `parts` comes out identical. The loop still starts at index 1 and still looks cards up through `cai_dat.la[int.Parse(parts[i])]`. I keep the scope to these two call sites and don't touch how `result` itself is split on ';'.

In the leave handler, `bik` becomes true when the leaving player's nickname matches an entry in `name_sangsang`. In that same branch `nameTho` is set, `diemthoat` is computed from `ingames.so_cuoc`, and `songuoiss` is decremented. The flag therefore means "this player was still playing," so I rename it `dang_choi` to match the project's Vietnamese naming. Both uses have to change together: the assignment inside the loop and the master-client check that starts `postthangthua`. The flag is a local, so nothing outside the method depends on its name. Any test would just need to confirm that parsing a hand string gives the same card indices, and that a leaving active player still triggers the loss post on the master client.